When staff check out a count-card member, the service line that gets added automatically is saved with its sale amount filled in but its receivable amount left empty. Each auto-added service line should record the same receivable amount as its sale amount. That way the stored sale detail is complete and any totals or later processing that read it come out right.

When a count-card member's card number is queried, the code builds a SaleDetail model for the card's service. It takes SalePrice from ServePrice in the ServeInfo lookup. It computes SaleMoney as price times amount, rounded to one decimal place, and it sets VipCode and ItemsNote "服务开单". ShouldMoney is never assigned, so the row is stored without a receivable amount. The grid shows ShouldMoney as a column, so that column is probably blank for this line, and anything downstream that sums ShouldMoney probably undercounts. No discount is applied on this path, so the receivable simply equals SaleMoney. I'll copy it straight over after the rounding rather than recomputing it from price and amount, so the two values can't drift apart.

A test should open the staff checkout form and query a count card whose service costs 30. It should assert that the SaleDetail row has SaleMoney and ShouldMoney both 30, ItemsRebate 100 and ItemsNote "服务开单". It should also check that switching to another card, or to a walk-in, clears the cached row.